The client-type enumeration is being consolidated into a smaller set of names. The Windows service host still identifies itself to the signature service with the old, separate "Windows service host" client type. It should report the consolidated service-host type, so the service's access checks keep recognising and admitting it.

At startup this code reloads Settings.Default so the address and ports are current. It then fills in _unifiedSignatureClient with a client type of UnifiedSignatureServiceWindowsServiceHost, the display name "Unified Signature Service Windows Service Host", and the service address and port. On the service side, the ServiceAccess attributes are being rewritten to list the consolidated members, for example UnifiedSignatureServiceHost on DownloadFile and on GetUnifiedSignatureServiceClientState. If the host keeps sending the old member, it will either fail to compile once that member goes away or stop matching those access lists.

The fix is a one-line swap to UnifiedSignatureServiceHost. I keep the human-readable client name as it is, because that is only a label. Other clients, and any stored client records that keep the type, probably need the same mapping, and that still needs a look. A test should check that the configured client reports the new type and that a service-host call to DownloadFile is admitted.